In the Ekyc code, two local DataTable variables carry "Barcodeinfo" names even though neither holds barcode data. One is filled from a query that returns a REST endpoint and a signer request id. The other is filled from a query, keyed on firm number, DP code and DP id, that looks for a duplicate DP entry. The misleading names make both methods harder to read and review. They should be renamed to describe what each table actually holds. Behaviour must stay exactly the same.

In the first method, a DataTable named moBarcodeinfo is filled through loLdcommon.moDataadapter. If loLdcommon.gcErrormessage starts with the expected code and the table has rows, the first row supplies RESTUrl and tccsignerreqid. In the method around the duplicate check, dtBarcodeinfo is filled after firmnumber, dpcode and dpid parameters are bound. If it has any rows, tcResult is built from tcDpid, tcDpcode and one column of the first row. Neither table has anything to do with barcodes. The names were probably copied from another routine, and now a reader expects barcode data where there is none.

I'll rename the first table to loWalletinfo, since it holds wallet/signer connection details, and the second to dtDuplicateDp, since it holds the result of the duplicate-DP lookup. The "mo" prefix on the first is also odd for a local, because it suggests a member field. I'll switch it to "lo" to match loLdcommon. I'm keeping the "dt" prefix on the second so the rename only fixes meaning. A broader pass to unify prefixes across the file isn't worth the extra churn here.

Both variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. I still need to rename every use inside each method: the declaration, the Fill call, the Rows.Count check and the row indexing. I'll leave the encoded column keys, the SQL, the error-message check and the else branches untouched. A compile is the main check. Existing tests around the signer request path and the duplicate DP path should pass unchanged, confirming that the same columns are still read and the same result string is still produced when a duplicate exists.